When a booster is chosen, the booster box slides toward that booster, but it often stops slightly short of it. It should end exactly on the chosen booster, so that the carousel lines up and does not drift over repeated choices.

The move coroutine in WorldBoosterController takes a new id from idCoroutine. It then loops while that id is still current and the accumulated counterTime is below timeMove, easing the position with a sine curve from `from` to `to`. The loop exits on the frame where counterTime reaches timeMove, and that frame's position is never applied. So the last position written uses a delta below 1, and the box rests short of the target. With a large frame step the gap is easy to see.

I'll write `to` once after the loop. I won't clamp the delta inside the loop, because the loop condition would still skip the final frame. The final write has to keep the id check. If another click has started a newer move, the old coroutine must not snap the box to its stale target. SwitchBoxComponent probably has the same flaw and needs the same treatment. A test should click a booster with a coarse frame step and assert the box ends exactly at the negated booster x.